The SQL-building code in the CRUD layer still casts items it reads out of the changed-property collections and the column-comparison array back to their own element types. These casts probably date from when the collections were untyped, and they no longer do anything. They clutter the query-building loops and suggest the collections are untyped when they aren't. Clean these loops up so the code reads as plainly typed, with the SQL that comes out staying exactly the same.

Each of the four loops that emit SQL does the same thing. The UPDATE SET clause, the INSERT column list and VALUES placeholder list, and the WHERE builder over ColumnComparison all pull an element by index and then cast it explicitly: to ChangedPropertyCollection.ChangedProperty from cpcl or cpl, and to ColumnComparison from ccs. ccs has a Length, so it's an array, and the cast on ccs[i] is plainly redundant. For cpcl and cpl, dropping the cast only compiles if the collection's indexer already returns ChangedProperty. The other changes going in with this one are probably what makes that true, by typing ChangedPropertyCollection's indexer. I'll check that before relying on it.

I'm removing the casts rather than switching the loops to foreach. The loops rely on the index to decide whether to append ", " versus a trailing space, "," before the closing paren, and " AND " between comparisons. The WHERE clause also puts i into the parameter name (@ColumnName + i). A foreach would force me to track position separately and would risk changing the generated text. The emitted strings have to stay byte-for-byte identical. That covers the separators, the bracketed column names and the numbered parameters. So the useful test is a regression check on the SQL these builders produce. It should cover a single property or comparison, which takes the last-item path, and several, so that both separator branches are exercised.